When the mobile app calls the Figment provider API, the requests carry only the API key. The provider therefore cannot tell which user a card or voucher belongs to. Requests made from the phone should name the signed-in user to the provider so registrations attach to the right person. Back-end callers, which have no signed-in user, must keep working unchanged.

FigmentClient builds every request in one place. It reads the configuration, forms the URL from FDLAPIBaseUrl and the route, adds an ApiKey header, and serializes any body as JSON. Nothing in it says who the user is. The provider registers cards and vouchers to a user, so it needs that identity on the call. The client is probably constructed both in the phone app and on a back end. Only the phone has an authentication service with a signed-in user. I'll take an IAuthenticationService as an optional constructor argument, defaulting to null. Existing back-end registrations then compile and behave as before. When the service is present, the shared request builder awaits GetEmailAsync and sends the result in a UserId header. Doing it in the shared builder covers every endpoint at once, so each call site needs no change.

The phone's dependency registration still needs a look to confirm it supplies the authentication service. If the service is present but GetEmailAsync returns null, I'm unsure how the header collection handles it. That case deserves a check, or tests that pin it down. Tests should confirm three things: UserId carries the email when a service is given, no UserId header is sent without one, and the ApiKey header still goes out either way.